The battle log display and other screens read server JSON fields by casting each value to object before calling ToString. The cast adds noise and makes the response handling harder to read. The field reads should be plain, with identical behaviour, across every affected screen.

In the battle log handler, each field read from mData ("data", "page", "page_num", "max_pages", and "s_title" and "s_text" in the server-error branch) is wrapped as ((object)mData[...]).ToString(). The cast does nothing useful. ToString is virtual, so calling it on the indexer's result directly dispatches to the same override the boxed call reaches. The results still go through Int32.Parse for page and maxpage, and into textData.text and the message box, exactly as before. I am dropping the casts instead of adding a typed accessor or helper, because the goal is readability with no change in behaviour. A missing key still fails the same way it does today.

The same pattern sits in the raid event home screen, in its ranking and cache loops that index rData[i] and mData[i], and in another error handler. I am cleaning those up together so the style stays consistent. A test should confirm that the page the server returns, the max page count and the error popup text are unchanged.